The code compares TutorialManager.GetStep() against tutorial step constants through many different enum names. Examples are TUTORIAL_STEP, TUTO_STEP, TutorialManager.TutorialSteps, TutorialStep, TutoStep, STEP, EnumTutorials, TutoSteps and TutoPart5TutoManagerV2.ETutoStep. These do not resolve to one consistent type, so the gating checks do not build. All tutorial-step comparisons should refer to the single step enumeration that TutorialManager exposes. Gating should stay the same: for example, shop confetti and badges appear only from the buy menu page step.

In this file, three checks gate the hero pack featured badge, the specials shop confetti and the hero day logic. Each requires TutorialManager.GetStep() >= TUTORIAL_STEP.BUY_MENU_PAGE. TUTORIAL_STEP is a bare name, and elsewhere the same comparisons use TUTO_STEP, TutorialManager.TutorialSteps, TutorialManager.TutorialStep, TutorialManager.STEP and others. GetStep() probably returns one nested type, TutorialManager.eTUTO_STEP, so these stray names either don't exist or aren't comparable with it. I will qualify every reference as TutorialManager.eTUTO_STEP.<member>. I won't add aliases or a shim enum for each old name, because that would keep the confusion alive. The member names (BUY_MENU_PAGE, GOTO_SHOP, AUTO_PLAY and the rest) stay as they are, so each threshold and each >= or < direction stays exactly as written.

Other files need the same treatment, along with related cleanup. Some now-unused using directives go, such as Spine, Fabric, ArabicSupport and BraneBex.Specific.Tutorial. A few missing enums are added to QuestManager. RaidBossManager.STATE.STARTED becomes eRAID_BOSS_STATE.JOINED, and that comparison's meaning still needs a look. I also need to confirm that eTUTO_STEP actually defines BUY_MENU_PAGE. A test should pin down that before BUY_MENU_PAGE the confetti and new badges stay off whatever the event data, and that from BUY_MENU_PAGE on an unseen pack or specials id turns them on.